The forward-item list and the invoice transaction query no longer match the data model. A forward item now belongs to a parent forward, which holds the company, bank, master company and contract type. An invoice now reaches its company through its order and has a collection of borrowings and remittance payments. Both queries still read the old fields directly, so they fail to build or fail at runtime. Company, order, contract-type and master-company filtering of forward items, and the invoice view with its borrowings and payments, need to work again against the current model.

GetForwardItemList includes Company and Bank straight off ForwardItems. It filters on f.MasterCompanyId, f.Company.CompanyGuid, f.OrderGuid and f.ContractType. In the reshaped model those fields live on the parent Forward, and the order is reached through the Order navigation. The invoice method uses string Include paths. They start at Forward.Company and at a single Borrowing with FromBankMaster, ToBankMaster, Bank, FromCompanyEntity, ToCompanyEntity, FCYCurrency and INRCurrency, plus a Payments collection. None of those paths exist any more. Because string paths are only checked when the query runs, this fails at runtime rather than at compile time.

For forward items I route everything but the order through Forward. I use ThenInclude for Company and Bank, filter master company, company guid and contract type on f.Forward, and compare orderGuid against f.Order.OrderGuid. I keep the existing shape: the nullable-parameter short-circuits, the ForwardItemGuid and IsDeleted checks on the item itself, and the descending ForwardItemId order. The alternative is to copy those fields back onto the item, but that would duplicate data the forward already owns. When orderGuid is given and an item has no order, the comparison is simply false, so such items drop out, which is what the filter means.

For invoices, the company now comes from Order.Company. The old from/to bank and company pairs collapse into each borrowing's single Bank and Company. The old INR currency becomes the company's home currency, Borrowings.Company.Currency. Payments become RemittancePayments. A couple of paths end up repeated. EF treats repeated Includes as one load, so they are harmless, but I could trim them. The master-company and IsDeleted filter and the unordered Take(10) stay as they are, and I update the comment to describe the new paths.

The mapper that turns these invoice entities into models probably reads the old Forward and Borrowing navigations, so it still needs a look. So does anything else that reads ForwardItem.Company or OrderGuid. For tests, I want forward items filtered by company guid, contract type and order guid through their parent forward. Items from another master company and soft-deleted items should be excluded, and results should come back in descending ForwardItemId order. I also want a test that loads invoices and checks that borrowings with their bank, company and currencies, the company's currency, and the remittance payments are populated, which also catches any bad string path.